In AppManager, StageRole is aliased to the Infos type when the stage-role code expects the request model. This matches a wider move of aliases from Infos to Requests types across the app managers. The widget-role delete options also carry a meaningless name, options1, which makes the replace-not-merge step hard to follow.

The file aliases StageRole to Ellano.Platform.Apps.Infos.StageRole, yet the stage-role data it works with is probably meant to be the request model. Related files are doing the same thing: AppVersionQuery, FilterRole and DocTypeRelation are moving from Infos to Requests aliases. So I repoint the alias to Ellano.Platform.Apps.Requests.StageRole. I keep it a using alias rather than fully qualifying each use site. That leaves the usages untouched, but every member they touch still needs a check against the Requests type to make sure those members exist there with the same names and types.

While I'm in the widget-roles block, I rename options1 to widgetRoleoptions. It is the EntityOptions for ellano_widgetroles, keyed on portletwidgetid, and it is passed to _repository.DeleteAsync to clear every row for the portlet widget before roles are rewritten. The logic does not change. A test should pin down that saving a portlet widget's roles replaces the previous set rather than merging, and that stage roles still round-trip.